The list of friends who can still receive a gift is wrong on machines outside UTC. Friends show up too early or too late by the local time-zone offset. The list should be correct for every player, whatever their machine's time zone.

GetCanGiftSocietyEntity builds a seconds-since-1970 value from DateTime.Now minus a new DateTime(1970, 1, 1). It then lists a friend only while that friend's GiftTime is earlier than this value. DateTime.Now is local wall-clock time, so the count is shifted by the machine's UTC offset. GiftTime is probably a UTC epoch count. So a player east of UTC sees friends become giftable early, and a player west of UTC sees them late. The fix is to subtract the epoch from DateTime.UtcNow instead. The existing comments that describe and excuse the local-time behaviour should be rewritten to say UTC.

I'm keeping the simple subtraction and not moving to something like DateTimeOffset's Unix helpers. That keeps the change small, and UtcNow minus the unspecified-kind epoch gives the right difference. Other places that compare against GiftTime may use the same DateTime.Now pattern and still need a look. A test should fix a GiftTime just around the current UTC epoch second and check that the result does not depend on the time-zone setting.